Two fixes are needed when building BMS configuration commands. First, setting the pack product information fails with an exception when the text is longer than 20 ASCII bytes. It should instead send the first 20 bytes, so the fixed-length field is still valid. Second, the 0x70 configuration command drops the decimal part of the second config value before scaling by 10. For example, 12.5 goes out as 120 rather than 125. The one decimal place the device expects is lost, so the wrong threshold is written to the BMS.

In SetPACKProductInformation the string is encoded with Encoding.ASCII into temp, and temp is copied into a 20-byte buffer b using temp.Length as the count. When the string is longer than 20 bytes, Array.Copy throws instead of truncating, and the doc comment even records that behaviour. I want the field to stay a fixed 20 bytes whatever the input, so I will cap the copy count at Math.Min(temp.Length, b.Length). Shorter strings still get zero padding, and non-ASCII characters still become '?'. I considered trimming the string itself, but clamping the copy is simpler and works in byte terms directly. I will update the summary comment to say that longer strings are cut to 20.

In the 0x70 command, b[1] and b[2] are built from (int)double.Parse(...) * 10. The cast applies before the multiply, so 12.5 becomes 12 and then 120 (0x00, 0x78). The fix is to move the parentheses so the parsed double is multiplied by 10 first and then cast: 12.5 gives 125, sent as 0x00, 0x7D. The high byte still comes from a shift by 8 and the low byte from a plain byte cast. The neighbouring fields b[0], b[3] and b[4] carry no scaling, so I will leave them alone. I will also rewrite the comment above these lines so it describes the corrected order.

Casting to int still truncates toward zero rather than rounding. Whether a value like 12.34 should round is not settled here.

Tests should check that a 25-character product string produces exactly 20 bytes holding the first 20 characters, and that a short string is zero-padded. They should also check that 12.5 encodes as 0x00, 0x7D in b[1] and b[2], and that a whole number such as 30 gives 300 split across the two bytes.